The parameter of `IsImage` in the Drasanix.Editor namespace is named `S`, which says nothing about what callers pass in. Give it a name that shows it takes a file name, so the signature documents itself in IntelliSense and reads clearly at call sites, without changing behaviour.

`IsImage` reads the `Drasanix:Editor.FileExtension` app setting and falls back to "gif|jpg|jpeg|png|bmp" when it is null. It then checks the input against `^.+\.(...)$` with `Regex.IsMatch`. The input is a file name or path, but the parameter is called `S`, so a reader has to look at the regex to work out what goes in. I'm renaming it to `fileName` and updating the one use inside the `IsMatch` call. The body stays otherwise as it is. The `FileExtensionRegex` local and the rest of the method keep their names, because this change is only meant to clarify the public signature.

Positional callers are unaffected. Any caller that uses the named argument `S:` would stop compiling, so I still need to search the solution for that, probably with no hits. Matching behaviour does not change, so existing tests need no update. A quick test that "photo.png" matches and "notes.txt" does not, with no app setting present, would confirm the rename is purely cosmetic.